On Parâmetros Gerais, Fornecedor tab, the "Utilização padrão" list misbehaves when F4 is pressed while its drop-down is already open. Instead of keeping the highlight on the value the field holds, the list jumps to an item starting with "S" (e.g. "Servico"). A following Down and Enter then picks the wrong entry. F4 on an open list should leave the highlight on the current value, so Down moves to the item right after it.

Today, when the drop-down ListBox for comboBoxUsageSupplier is open and gets a WM_KEYDOWN for F4, Mono's ListBox runs its type-ahead search with the key's numeric code taken as a character. F4's code is read as the letter 's', so the selection jumps to the first item starting with S, "Servico". The user sees nothing wrong until Down and Enter commit the item below "Servico" instead of the item below the value held. The fix probably belongs wherever the dropped list gets its keys: F4, and likely other non-character keys, should be handled or swallowed before they reach the list's incremental search. A general rule such as "only characters from WM_CHAR feed the search" is sturdier than special-casing F4, and that needs a look in the popup key handling.

The case to reproduce starts with the field holding its first item. I can set that by opening the list and posting Home then Enter. Then I drop it again and post F4, Down, Enter. The expected text is list.Items[1], the item right after the held value. Before the fix the result is whatever comes after the S match.

The test selects pageProvider on tabSetting and goes through the ShowDrop and Post helpers on the UI thread. It waits between steps so that the posted messages get processed, then reads the editor's Text. The form is disposed in a finally block so that a failure leaves nothing open.